Book downloads sometimes never finish. When the server fails one file of a book, the download ends with no error, a partial file can stay on disk, and the book can look downloaded when it is not. The next tap should fetch the missing file. Books with some file counts, such as 21, never reach full progress, so their progress entry stays forever. The progress table is also written from download threads and the main loop at once. Wanted: a failed file ends the book's download with a failure, leaves nothing half-written, and every book's progress ends cleanly.

The coroutine keeps a per-URL float in downloadProgress and bumps it once per file with (files.Length * old + 1) / files.Length. The worker thread does the same with Count and oldCount. Both drop the entry only when the value equals 1 exactly. Each step is a float multiply, add and divide, so for some counts the sum lands a hair under 1. The entry then stays and the book never counts as finished. Comparing floats for equality is the real bug. I round progress times the file count to an int and compare it with the count. That still matches when the total is off by a tiny amount.

The table is a plain Dictionary. The worker thread writes getMama.downloadProgress[UrlKey] and removes from it while the main thread reads and writes the same keys. I switch it to a ConcurrentDictionary. Remove becomes TryRemove, which also does no harm if the other side already removed the key. The indexer and ContainsKey work as before, so the calling code barely changes.

On failure, the thread's catch logs and closes outputStream but leaves the response stream open and the partial file on disk. I close myStream if it is set and delete fileNameExt, so a broken file is never taken as a cached one. The coroutine's wait loop exits once IsDownOK reports the file as handled. After that wait I check whether localfile exists. If it does not, I drop the progress entry, call OnUpdateFailed and stop. Then CheckIsDowned stays false and the next tap downloads the book again. The thread also adds the first read's length to oldProgress before the loop. That probably counts the first chunk twice, so I remove it, but I still need to check how the loop adds the lengths.

Tests should cover three cases. When the server drops one file, that file is absent afterwards and CheckIsDowned is false. Once the file is restored, a second tap fetches it and the book counts as downloaded. A book padded to 21 files should finish with CheckIsDowned true. Opening a freshly downloaded book should load its scene exactly once.